Test code across the suite uses short, cryptic local names such as `ex`, `b`, `fi`, `mat` and `gameDir`. In the FBX version test, the captured exception is still called `ex`. It should get a descriptive name like the one used elsewhere, so the tests read consistently and are easier to follow.

In this FBX test, a local called `ex` captures the NotSupportedException from `New FBXFile().Read(file)` twice. The first time is after the version bytes at offset 23 are patched to 7500, where the message starts with "FBX file v7.5 (64 bits) is not supported.". The second time is after the Geometry marker is corrupted, where the message must equal "FBX does not contain any geometry". The same variable is reused for both. The clean-up across the tests replaces abbreviations with full words: `builder`, `imageFile`, `material`, `gameFolder`, and `thrown` for captured exceptions, as in OpenPackageTests. I want this file to match that choice.

I rename `ex` to `thrown` in its declaration and in the later reassignment. I also rename each `.Message` use so the two assertions keep their exact wording: StartsWith for the version text and Equal for the geometry text. Nothing in behaviour changes. Both Assert.Throws calls, the byte patching and the Latin1 replace of ChrW(8) & "Geometry" all stay as they are. The existing test is enough to confirm the rename compiles and still passes.